Printing the deposit receipt (預り書) leaves the database readers for the Base and Goods records open whenever it does not finish normally: when the record has no rows, when the user cancels the save dialog, or when building or saving the Excel file fails. An open reader keeps the data file busy, so later work on the database, such as deleting or backing up records, can fail. The readers should be released on every path out of the receipt action. The row-number drawing in the grid's row header should also stop leaking its string format object.

The receipt action opens drBase and drGoods with Program.dataDB.queryReader. It then checks drBase.HasRows, reads the row, builds a default file name from txt_AutoNo and the current time, and shows sfdReport. Only after the try block has built and saved the workbook does it call drBase.Close() and drGoods.Close(). Returning early for a missing row or a cancelled dialog skips those calls. So does any exception, which goes straight to Logger.LogFatal. The readers stay open until the garbage collector finds them, and until then they probably keep a read lock on the file. Other operations that need to write, such as the bulk delete, then hit a busy database.

I don't want a Close call before each return. I'll move the HasRows check, the Read, the file name, the dialog and the iGoodsNo counter inside the existing try, and close both readers in a finally. A return inside try still runs finally, so one place covers the no-rows case, the cancel case, the success path and the exception path. drBase and drGoods are assigned before the try, so they are never null in finally. The catch body stays a LogFatal call. The comment there should say failures are shown as E000, but whether LogFatal really shows that message still needs a look. In the row-header paint handler, sfRowIndex is created on every paint and never freed, so I'll dispose it after DrawString.

A test should pin down that after a cancelled save dialog, and after a record with no rows, the database can still be written right away. For example, a delete or backup should succeed without a busy or locked error. It should also check that the normal save path still writes the file.